The distance from a point to a polygon counts only the distance to the contour. A point inside the polygon, including one near a hole, gets a positive distance. Fire-spread timing then treats cells inside the initial fire area as reached late, when they should burn from time 0. The distance to a polygon should be 0 for any point inside or on its boundary.

Right now GetDistancePolygon returns whatever _GetDistanceToLines gives. That is the distance to the nearest edge of the outer ring or a hole, whether the point lies inside or outside. For the holed test polygon, the point (0.5, 2) is inside and gets 0.5. The fire engine probably uses this distance to set arrival times, so interior nodes get a nonzero time. I keep computing the nearest contour point, because callers still need nearestPoint. The change is to return 0 when ContourOperations.IsPointInsidePolygon reports the point inside or on the contour. GetOrientedDistance keeps its sign and still gives -0.5 there.

In the geometry test, the inside-point case should now expect 0 while the oriented value stays -0.5. The comment should say why. In the engine test, a node nearest X = 0 in the source row should assert a time of 0.